The converter window has a handful of small faults. When the top folder in the source or destination list is selected, Browse opens the folder picker without that folder preselected, though any other entry is preselected. Deleting a queued job can remove a different row with the same text instead of the one the user picked. The CFR history write sits inside a block it should follow, so it probably runs at the wrong point or count. Registry keys opened for settings, history and the About box are never released. All of these should behave correctly.

Both browse handlers, btnBrowseSource_Click and the destination one, copy the selected combo item into folderBrowserDialog1.SelectedPath only when SelectedIndex is greater than 0. Index 0 is a real entry, and probably the most recent folder, so the condition skips exactly the item users pick most often. The check I want is "something is selected", which is SelectedIndex > -1. SelectedItem is non-null whenever that holds, so the ToString call stays valid.

In the job removal loop, once nActualPos matches nPosition, the code nulls FConvertRecordArray[index] and calls lstBoxJobs.Items.Remove(lstBoxJobs.SelectedItem). Remove works by value and deletes the first equal entry. If two queued rows have the same text, the list can lose a different row from the record slot that was nulled, and the two fall out of step. RemoveAt(lstBoxJobs.SelectedIndex) deletes the row the user chose. I still need to check that SelectedIndex is valid at that point, which it should be, because the loop only runs for a selection.

In the CFR change handler, XcaliburConvert.ObjCfrUtility.AddHistoryRecords(objColl, objColl.Count) sits inside the block that compares old and new values and updates m_arrOldValueForCFR. I will move it to after that block so it runs once, with the full objColl. I need to work out what that block is. If it is a loop, the history is written once per pass with a partial collection. If it is a condition, the history is skipped when that condition fails. Either way, it should be a single call at the end. I should also check whether AddHistoryRecords copes with an empty collection, since it now runs even when nothing was added.

keyPathRead is opened in several places: the max-history setup before impersonationContext.Undo(), the About dialog, and the source and destination history loaders. None of them closes it. I'll close it where each use ends, with a null check where the key may not exist. In the About path the close goes inside the branch that already reads the version values. Tests should check three things: Browse preselects index 0, removing one of two identical rows removes the chosen one, and the history is recorded once per save.